Some field query clauses are quietly dropped. When a text clause uses the not-equals operator and the handler cannot add that condition, nothing is reported and the query runs without the filter. The same thing happens when a clause on an editable value uses the equals operator and its condition is not added. Callers get wider results than they asked for and have no way to tell. These cases should instead fail with a field query error that reports the value as not supported, the way the date path already does.

The base `AddNotEqualsCondition` returns false, and its comment says only the date path turns that into `NotSupportedValue` while the other handlers ignore the result. In the text path, the equals operator calls `AddEqualsCondition`, and the not-equals operator calls `AddNotEqualsCondition` and throws the result away. Any handler that keeps the default not-equals therefore accepts the clause and adds nothing. The editable-value path works the same way for equals: it passes the value of the `Valraria.Model.MxKey` anchor to `AddEqualsCondition` and ignores the returned bool. So a refused condition is lost without a trace, and the query that runs is broader than the one the caller wrote.

I want to follow the date path's pattern. In the text path's not-equals branch and the editable-value path's equals branch, I check the result of the add call and throw `MaAccessFieldQueryException` with `ErrorCode.NotSupportedValue` and the clause when it comes back false. I could have changed the base methods to throw themselves, but that would change behaviour for every caller, including the branches that deliberately ignore the result. Keeping the check at the call site limits the change to these two branches. The doc comment on `AddNotEqualsCondition` needs to list the text path next to the date path. I also add a note on the editable-value path saying that an equals condition that is not added is refused. The `NotImplementedException` guards, the equals branch of the text path, and the `QueryInvalidOperator` fallback stay as they are.

Subclasses that override these methods and return true see no change, so I should probably check which text and editable-value handlers rely on the default not-equals before this ships. Tests should cover four cases. A text not-equals clause on a handler without an override throws `NotSupportedValue` carrying the clause. An editable-value equals clause whose add call returns false throws the same error, and one that returns true does not throw. An unknown operator still gives `QueryInvalidOperator`.